On the last dash of this three-stage skill, the elixir bonus is lost before the delayed area hit lands, so that final hit never gets the elixir effect. The elixir state read at stage one should last until the last dash's area hit has been applied.

Right now the elixir state is read once at stage one into hasElixir, and the elixir is consumed right away. The flag then carries through stages two and three. FinishAction resets the cooldown timing and sets hasElixir to false straight away. The area hit of each dash is delayed by HitDelay, so the final dash's hit probably resolves after FinishAction has already cleared the flag. It then reads false and drops the elixir bonus.

I want to push the reset back instead of removing it, because the flag still has to be cleared before the next use. skillParent already exposes RunFunAfterTime, so I'll schedule a small ClearElixir method after HitDelay plus one frame's Time.deltaTime. That gives the delayed hit a frame to read the flag first. One edge case needs a look: if the skill is started again inside that short window, stage one sets hasElixir anew, and the pending clear could wipe the new value. A test should check that the last dash's area hit applies the elixir effect, and that hasElixir is false shortly after that.